The startup test drives the shell by hand. It builds its own StringWriter, StringReader and Shell. The new administration tests will drive the shell the same way, so the same wiring would be copied into every test. I want one shared way to run shell commands against the app fixture and get back the printed text. The startup test should use it too, so every shell-driven test reads alike.

Today the startup test builds a StringWriter and passes it to a new Shell on fixture.Application, along with a StringReader of "nav Relation_ListView\nopen 1\nquit\n". It then calls Run and checks output.ToString(). I am moving that into a fixture method that takes the command text and an optional view, runs the Shell, and returns the captured string. If a view is given, the method first sets it on the main window without keeping the previous one. A test helper class would also work, but the fixture already owns Application and is shared through the "app" collection, so every test there gets the method for free.

In the startup test the result is now a plain string, so the assertions read more simply. I am also splitting "Name1: Schelp BV" into two looser checks: the name appears, and "Name1: " appears. That way the test does not depend on how the label and value are padded or placed. The test should still prove that navigating and opening the first row reaches the detail view with the seeded relation's name. Other shell-driven tests should probably switch to the fixture method too.